Coming back to the menus after a race does not reliably land the player in the right place. After the final career event the credits should appear, after any other career event the career menu, and after a quick race the quick race menu. Picking a career event from the menu should also set up that event's game mode and driver count, so that the race which loads matches the event.

Right now the tests set up a career race by writing straight into GameSettings: GameType, currentCareerEvent and GameMode. There is no menu action that picks an event and fills in its mode and number of drivers from CareerSettings. I'll add a select handler on the Career component. It reads the event entry and sets GameType to Career, the event index, the mode, and NumberOfDrivers as opponents plus one, then shows the garage. That handler goes through the same UI path a player uses. Seeding fields by hand would skip the driver count.

For the return trip, MenuLogic's scene-end coroutine will record lastEvent as Career or QuickRace from GameType. The code that picks the return menu can then probably branch on it. I'm also dropping the Freeride "Island Tour" entry, which makes index 4 the final career event. The results test should mark events 0 through 3 as rewarded, select event 4, drive the race until it ends, and go back to the menu. It should then assert the credits menu without a reload, the career menu after event 0, and the quick race menu after a quick race. The fuel test should select event 2 and check SandDunes, Jam and six vehicles.